When a user opens My Deposits, taps the new-deposit button and picks a fixed deposit product, the terms page that follows should show that product's terms, such as the early withdrawal clause. Today the freshly fetched terms do not reliably reach that page.

When the terms request succeeds and `CheckForException` accepts the parsed response, the service calls `PushOpenTAC` with both `parsedResponse` and `productList`. The terms page probably shows and hands on the terms rows carried in the product list. Those rows are keyed by field "1017" with the values "143" or "144". The local-cache path above seems to put the terms rows into that list already. The network path does not, so `productList` can still hold stale terms rows or none at all. I don't want to rework what `PushOpenTAC` reads. Instead I refresh the terms rows in `productList` on the network path. I remove its existing 143 and 144 rows and add the ones from `parsedResponse`. I skip this when `productList` is null or is the same object as `parsedResponse`, because clearing that list would also empty the source. The removal is taken into a list with `ToList` first, so nothing changes the collection while it is being enumerated.

The test drives the whole flow from a logged-on program. It opens My Deposits and taps the tappable image on that page. It then checks that `FDList` contains "Fixed Deposit" and taps the "FD-STD" row. Finally it asserts that the `DynamicTermsText` label contains "early withdrawal".